Several test classes carry their own copies of config-table helpers: one builds a table in the reader's binary layout for rows the shipped data lacks, and others read and decode the shipped data files. The copies have drifted apart. Each test class should get these tables from one shared place in the test harness, so the table format and loading logic live once.

In MarryBabyTests a private static Table(byte[] defs, params object[][] rows) builds a table as BytesReader reads it. It writes the row count, the number of field definitions, then the definition bytes. For each row it writes every field by type: a type-0 string as a UTF-8 length-prefixed run, a type-2 field as one byte, and anything else as a four-byte int. A missing value falls back to empty or zero. Elsewhere, CoreTests has a Table(string) that reads a file under persistentDataPath/Data and runs ConfigFileDecoder.decode on it. ConfigTableTests and ShopBagTests repeat that file read inline, and the ShopBagTests copy skips the decode step.

I'll move both helpers into the shared TestGame class. MarryBabyTests already imports it with a static using, so its existing Table calls should resolve unchanged once the local copy is gone. Keeping the local copy alongside a shared one would also leave it shadowing the shared version. The System.Text import is no longer needed here; I'll check whether System.IO still is. Callers of the shared shipped-file loader should all get decoded bytes. The ShopBagTests language lookup needs a look, since it used to skip decode. The existing MarryBabyTests, CoreTests, ConfigTableTests and ShopBagTests assertions on table contents should keep passing. That pins both the built layout and the loaded shipped data.